The enum types this WLAN EVM MIMO measurement uses no longer live where it expects. The IF path type and the accumulation mode have been moved out of `MAC.PhysicsEnums` and into their new homes, so this file still points at the old locations and the measurement project will not build. Please update the measurement so it compiles against the relocated enums. Its behaviour must not change: the IF path is still forced to the wide path, and the SEM FFT accumulation mode is still min-hold with the same accumulation counts as before.

Today the setup forces `IFTypeAuto` to manual and sets `m_macMeas.IFType` to `MAC.PhysicsEnums.IFTypes.IFPathWide`. Both the EVM and the SEM FFT accumulation paths set `AccumulationMode` on the `WlanFftSemMIMOMac` cast of `m_fftSemMac` to `MAC.PhysicsEnums.AccumulationMode.MinHold`. That happens in both the multi-burst branch and the plain branch of each method. The enum types have been reorganised across the codebase, so these references no longer resolve. In the other measurements I can see `IFTypes` now coming from `Agilent.Physics`, and trigger and gate enums such as `PeriodTrigSyncSource` and `GateControl` coming from `Types`. The accumulation mode now sits directly under `MAC`.

The fix is to point each reference at the new location: `Agilent.Physics.IFTypes.IFPathWide` for the IF path, and `MAC.AccumulationMode.MinHold` for each of the four accumulation assignments. One file I'm aware of brings `IFTypes` in through a using alias instead. This file already writes fully qualified enum names inline, so I'll keep that style rather than add aliases. That keeps the change local and easy to read. I also need to check that the `IFType` property on the MAC measurement and `AccumulationMode` on `WlanFftSemMIMOMac` now take these new types. Otherwise the assignments would still not compile, or would need a conversion.

Only the enum references move. The values stay `IFPathWide` and `MinHold`. The `AccumulationCount` logic is untouched: 1 without detection, the EVM count one higher than "Average Number" with detection, and the SEM FFT count equal to the average with detection. The `IFBW` extraction is also unchanged. Both branches set min-hold today, and I'm leaving that as it is. This is a pure relocation, not a behaviour change. `MAC.AccumulationMode` relies on the enclosing `BriroDor` namespace resolving `MAC`, and that still needs a check.

Other measurements, and any shared helpers that still name `MAC.PhysicsEnums` members that have moved, have to be updated alongside this one. A clean build of the solution is the main check. A test should confirm that after setup the MAC measurement's IF type is the wide path and the FFT SEM accumulation mode is min-hold. It should also confirm that the accumulation counts for both detection settings match the current values.